The ImageGear.Formats namespace defines ImGearPNGCompLevel and ImGearPNGStrip twice: once in this file and once in 014's ImageGear.Formats.cs, which the core builds. The duplicate types will not build. Each type should be defined only once, with the existing values kept.

This file declares two enums inside namespace ImageGear.Formats. ImGearPNGCompLevel has MIN_COMPRESSION = 0, DEFAULT_COMPRESSION = 6 and MAX_COMPRESSION = 9, documented as the zlib deflate levels. ImGearPNGStrip has STRIP_FIXED_COUNT = 0 and STRIP_FIXED_BUFFER = 1. 014's ImageGear.Formats.cs holds twins of both, and the core builds that file, so the namespace ends up with two types of the same name. I keep the core's copy and drop this one. Renaming or nesting this copy would break every caller that names the types directly. I leave a short comment where they stood so nobody adds them back.

Before deleting, I should check that the core's copies carry the same member names and values and the [Serializable] attribute, because callers and any serialized data depend on them. A build of the project is the real test here, and I still need to look for references to these enums in other projects that may not compile against the core.